The rule for when a wall's cut height replaces its natural top is checked twice: once when wall data is read and again in the wall-height getter. The two copies can drift apart. The rule should live in one place, and wall heights must stay unchanged.

ExtractData already clears m_cutHeight when it is above the lower of P1.Height and P2.Height. That means a cut height only survives when it is at or below both endpoints. The height getter then checks the same thing again, with m_cutHeight.Value <= Mathf.Min(P1.Height, P2.Height), before falling back to Mathf.Max of the endpoint heights. The two conditions are exact complements, so the getter's check adds nothing today. It is still a second copy of the rule, and the ExtractData comment points at it ("as MaxWallHeight does"). I'm keeping the check at extraction and making the getter trust a non-null m_cutHeight. This way the rule is decided once, when the data is read.

This only holds if nothing assigns m_cutHeight after ExtractData, and if endpoint heights don't change afterwards. I still need to check both. Both comments need rewording to describe the new split. A test should cover three cases, each subtracting Elevation. A cut equal to the lower endpoint height is used. A cut between the two endpoint heights falls back to the max. No cut gives the max.